Recording a hint a second time keeps the frames from the earlier attempt, so the new hint plays the old run mixed with the new one. The hint timer also moves at half speed during recording. On top of that, if a saved replay or ghost file for a level is corrupt, loading it fails and the file can stay open and locked until the game exits. Each new recording should start empty and the timer should track recording time. A failed load should always release its file.

When a hint recording starts, the code resets hintTimer to 0 and sets hintRecording, but it does not touch hintTransform or hintExtra. The next recording therefore appends to whatever the last attempt left behind. I want both collections cleared at the same point the timer is reset, so every recording starts from nothing. During recording, the fixed-update branch only increments hintTimer when fixedCounter is even. That makes the timer run at half the tick rate. I'll make it increment on every tick. This is probably what the code that reads hintTimer back expects, but that still needs a look, because anything that relied on the halved count will now see twice the value.

Loading a replay (.dat) or a ghost (.gho) opens a Stream, deserializes it with BinaryFormatter, and closes it by hand. If Deserialize throws, the Close call is skipped and the handle leaks. A retry, or a later save to the same path, can then fail. I'll wrap each open in a using block and declare replayData before the block so it stays in scope afterwards. The explicit Close inside the block becomes redundant but does no harm. SaveLoad.Load gets the same treatment, so the pattern stays consistent across the project.

Tests should cover three things. Starting a record twice should leave only the second run's frames. hintTimer should equal the number of fixed ticks recorded. After a failed deserialize of a corrupt file, the file should still be openable for writing or deleting.